The hero-moves test covers jumping, the air attack, the three-hit X combo, rolling, crouching, parrying and switching to the bought axe and the bow. It never checks the heavy attack on C, it never checks that the sword draws its weapon trail, and it never tries the dagger. A break in any of these would go unnoticed. The test should confirm that the sword trail shows and records points during an attack, that both heavy-attack stages chain with C for the sword, and that the dagger's two attack stages and two heavy-attack stages run without errors.

Today the moves test presses X three times and asserts "攻擊/第二段" and "攻擊/第三段", then waits for "站立" and goes on to the roll. Later it buys the axe, switches with E, then switches to the bow (item 131) and waits until a FallArrow shows up in the stage's object list. It stops there. Nothing presses C, nothing looks at the sword's trail, and item 71, the dagger, is never equipped. The header comment lists the moves that are covered, so it should grow along with the test.

For the trail, I read it the same way the game does: hero.equipMesh.weaponGroup.getXWeaponTrail(hero.curWeaponOffset). The test prefab for the sword has no trail yet, so the test setup has to attach an XWeaponTrail child with PointStart and PointEnd, and PointEnd has to sit away from PointStart so the blade has length. The debugging program's setup needs the same addition. That program also gets a readout of the trail's point count while the trail is active, which helps when I drive the game by hand. I check this about ten frames into the first X attack: the trail's GameObject should be active and SnapshotList should hold at least one point. Checking only activeSelf would miss a trail that is switched on but never samples the blade, which is why I also check the point count.

For the heavy attack, after the combo ends I press C, assert "重攻擊/第一段", and check that the act's overlap box, getAE_Overlap().goBoxName, is "劍攻擊範圍". That makes sure the sword's heavy attack uses the sword's own range and not a default or another weapon's. After 20 frames a second C should chain into "重攻擊/第二段". Heavy attacks probably last longer than the normal combo, so I give the wait for "站立" 120 frames, not the 60 the combo uses. The 20-frame gap is a guess at the chain window. If it turns out wrong, I should change the gap rather than loosen the assertion.

For the dagger, I add item 71 to the bag, equip it in _WEAPON_2 and press E twice to get it. The exact count depends on which slot E lands on after the bow, so I assert that the current weapon's ID is 71 instead of trusting the count. The dagger's attack has two stabs, and the second stab's multiplier comes from a skill. The second stage of its heavy attack has a dodge window. Those are the places where a missing skill value or an unusual timing could throw. Before adding the dagger I have to wait for the bow's act to return to "站立", or the E presses could be swallowed.

So the test pins down several things. The trail must be active with points during a sword attack. The C chain must start with the sword's box and reach "重攻擊/第二段", and the hero must return to standing. The dagger must enter "攻擊/第一段" and must reach "重攻擊/第二段" without exceptions, each time settling back to "站立" within the frame budget.